The On hook class for StopAnimatorsAtPoint refers to handler delegate types that are never declared in it. The `us` type used when removing a hook on the method `akq` is one of them. Because those types are missing, the hook surface for StopAnimatorsAtPoint does not build. Mods cannot attach to its Awake, Start, Update, SetCanStop, SetCannotStop or constructor hooks. Each hookable method on this class needs its matching orig/hook delegate pair, in the same shape the other On hook classes use. Then the file compiles and mods can subscribe and unsubscribe handlers with the expected signatures.

The nested StopAnimatorsAtPoint class inside namespace On declares events that register and unregister handlers through HookEndpointManager. For example, one event's remove accessor calls HookEndpointManager.Remove<us> against the non-public instance method "akq", found through reflection. The class body ends right after those events. Nothing in it declares `us`, and probably nothing declares the hook_/orig_ types the other events name either. The events reference types that do not exist, so compilation of this hook layer fails.

The missing pieces are the delegate declarations. Every hooked method needs two of them. One is an orig_X delegate that matches the original method: the instance passed as `self`, returning void. The other is a hook_X delegate that takes that orig_X followed by the same parameters. All the methods here are parameterless void instance methods, so every pair has the same shape: orig takes only `self`, and hook takes `orig` and `self`. That gives pairs for Awake, ctor, SetCannotStop, SetCanStop, Start and Update. There are two more for the methods whose hook delegates are named `uq` and `us`.

I declare them as public delegates nested directly in the StopAnimatorsAtPoint class. I mark each one EditorBrowsable(Never), as the other hook classes do, such as those for EndBeta, CursorHighlight, EnemySpawner and BetaEndPrompt. Generic Action types might look simpler, but the events already name these types explicitly, and mods expect named delegates like On.StopAnimatorsAtPoint.hook_Start. Nesting keeps the names scoped per class, and that matters because every hook class reuses names like orig_Awake and hook_ctor.

There are a few edge cases. For the two methods with unclear names, the hook delegates must be named exactly `uq` and `us` with no hook_ prefix, because the existing accessors already use `us` as the type argument. Renaming them would break those references. Their orig counterparts are orig_uq and orig_us. The constructor pair uses the ctor naming. The declarations also have to sit before the class's closing brace and not fall outside it into namespace On, or the event references would not resolve. I should also check that each event's type argument matches one of the new names exactly.

Alongside this, the same gap exists in the sibling hook classes, and each one needs its own delegate set. EndBeta needs Reactivate, CursorHighlight needs MoveCursor with its RectTransform parameter, EnemySpawner needs a `vf`/orig_vf pair, and BetaEndPrompt needs BeginEnd. In a couple of those files, using directives for Modding and MonoMod.Utils appear to be unused and can be dropped. For tests, the first check is that the project compiles. Beyond that, a test should add a hook_Start handler to the StopAnimatorsAtPoint event and then remove it. It should also do the same round trip for the `us` event on `akq`, confirming that the reflection lookup and delegate type line up without throwing.